The settings store class in Veltatec.Business has two small tidiness problems. First, the constant that holds the settings file name is spelled in mixed case, so it does not match the all-caps style used for constants elsewhere. Second, the generic typed getter reads the same entry from the indexer twice instead of using the value it already fetched. Clean both up so the class reads consistently and does no redundant lookup. Saving, loading and the stored file name must not change.

The private constant _FILE_Name holds "settings.veltatec2". It is used in two places: the save path, which calls CreateFileAsync with ReplaceExisting and blocks on the write, and the load path, which calls GetFileAsync and ReadTextAsync. Its mixed-case spelling breaks the upper-case convention for constants, so I am renaming it to _FILE_NAME and updating both uses. The string value stays "settings.veltatec2", so existing settings files still load. The constant is private, so nothing outside this class should depend on the name. No other files are changing, but I still need to look for any reference to the old spelling, for example through reflection or in comments.

The generic getter already stores this[key] in result and checks it against null, but then calls the indexer a second time to get the string to deserialise. I will pass result to JsonConvert.DeserializeObject<T> instead. That removes the repeated lookup and makes the value that is null-checked the same value that is parsed. A null or missing entry still returns default(T). A test should save a few entries, reload them and confirm they round-trip. It should also check that a missing key gives default(T) and that a stored JSON string deserialises into the requested type.